In the zip entry name method, the local variable that builds the zip file name is called equipmentId. It actually holds "logs" plus suffixes taken from the file name, not an equipment identifier, so readers are misled. Rename it to say what it holds, with no change in behaviour.

The method starts from "logs" and splits the file name without its extension on '-'. With two parts it appends the second part, and with three parts it appends the second and third. It then returns the result plus ".zip". The variable is named equipmentId, but it holds the whole zip name being built, prefix included. That name implies a device identifier, which is wrong here and confusing next to the serial number service. I'll rename it to zipName. A purely local rename keeps every return path and the part-count checks exactly as they are, including the nameParts.Length == 0 branch that the comment says never runs.

This belongs to a wider naming cleanup. The use case that groups log files uses hasZipEntryPath for an entry object, not a bool, so that becomes existingEntry. In the upload use case, the "Paste" wording (CreatePasteBySerialNumber, equipmentSerialPasteDirectory) means folder. The ApplicationConfig.PasteToStorageLogsToUpload setting still uses the old wording, and renaming it would mean checking every place that reads it, so I'll probably leave it alone for now. Existing tests should pass unchanged and should pin down the results: X-ABC.log gives logs-ABC.zip, X-ABC-01.log gives logs-ABC-01.zip, and a one-part name or one with four or more parts gives logs.zip.